The web view controller has accumulated small code-quality problems: the public method for changing the under-button sprite is misspelled, which shows up for every subclass calling it. One method computes a value it never uses, and a local name in the aspect calculation says "height" when it holds an aspect ratio. I want these cleaned up with no change in behaviour.

When the web view is shown, the setup method calls `GetFactor()` into a local `factor` that nothing after it reads. The margins come from `CalcSideMargin()` and fixed fractions of screen height instead. I can delete that local. I still need to check whether `GetFactor` has other callers before deciding whether it stays. Inside `GetFactor`, the constant 1.775 sits in a variable called `screenHeight`, but it is the layout's height-over-width ratio. The comment in `CalcSideMargin` describes it that way, and there it is called `assetAspect`. I will use that same name so both methods read consistently. The `(float)` cast on `Screen.height` in `CalcSideMargin` is redundant because dividing by the float `assetAspect` already produces a float, so dropping it does not change the result.

The public `ChangeUnderButonSprite` is misspelled, and I am renaming it to `ChangeUnderButtonSprite`. Because this breaks callers, `TOSWebViewController.Start` has to use the new name. Other subclasses or scene hooks may call it too, so I need to search the project for the old name. A test only needs to confirm that the side margin for a sample resolution is unchanged and that the renamed method still sets the sprite name and its 96×32 dimensions.